The car drawing routine `Show` in Racing.Common declares things it never uses: a colour variable that is set to black and then ignored, and a four-element rear-wheel vertex array that is allocated and filled with fresh vectors on every call. This clutters the code, adds needless per-frame allocations and can trigger compiler warnings. These should be cleaned up without changing what is drawn.

In `Show`, the method builds `car_body` and `car_wheel`, each with four `Vector2` entries, to draw the car. It also declares `col`, assigns it `System.Drawing.Color.Black` after the screen-wrap loops, and creates `car_rear_wheel` with four new `Vector2` instances. In the part of the method I have read so far, nothing reads either of them. Since `Show` probably runs every frame, those four vectors and the array are pure garbage. Before deleting anything I still need to read the rest of the method and confirm that neither name is used further down. If `col` or the rear-wheel array did turn up later, removing the declarations would break the build, so that check matters.

Deleting the declarations, the allocations and the dead assignment is the smallest correct fix. I don't want to start using them for drawing, because that would change how the car looks. The sine/cosine setup, the screen wrap and the body geometry stay exactly as they are. A good test is that the project still compiles and that the rendered car is identical to before.